When a workbench arrives on the client through a chunk packet, every drawer shows as closed even if it was saved open. Drawers should appear in their stored state straight away, without animating. The event-bus listener should also be released when client resources are disposed.

In FromTreeAttributes I treat Api == null as a client-side receive, which happens when the entity comes in a chunk packet before Initialize. Right now I force drawerOpen[drawer] to false in that case, so the stored "drawerOpenN" flags are thrown away and every drawer looks closed until some later sync. The more fitting approach is to always read the flag, and I keep the clientSideReceive variable. It probably now only has to stop SyncDrawerAnimations from animating, so the drawers snap to their stored state. I still need to check that SyncDrawerAnimations handles that. I also update the comment, and DrawerCount still must not exceed the length of drawerOpen.

On the dispose side, I unregister OnEventBusEvent when eventListenerRegistered is set, then clear the flag. I use Api?. because Api may be null there. A test should load a tree with drawerOpen1 true while Api is null and expect that drawer open with no animation. It should also confirm that disposing removes the listener once.